The channel list form builds its columns with a hard-coded loop: six separately translated headers, with fixed widths of 100 for the third column and 74 for the rest. The new list forms, such as call records, the yellow pages and my account, each need their own columns. Column headers, widths and list view setup should be defined one consistent, resource-driven way across all list forms, so languages and layouts can be adjusted without code edits.

Right now `AddColumns` loops i from 1 to 6. For each column it reads a separate `frmAllChannel.ColumnN` resource and gives column 3 a width of 100 and every other column 74. The list view's `FullRowSelect` and `View = Details` are set in the designer code. New forms like frmDiagList and frmYellowPage need the same kind of column setup from a single resource string, e.g. `frmDiagList.Columns`. So I'll route `AddColumns` through the shared `RunData.SetColumns(list, InfoLang.GetResData("frmAllChannel.Columns"))`, which the other forms call as well. I'll drop the details-view and full-row-select lines from this designer block, since the new forms leave them out too. This probably means `SetColumns` applies them, and I need to check that it does, or the list will render as icons.

The `frmAllChannel.Columns` resource has to exist in every language file. It must encode the same six headers and the widths, including the wider third column if that is still wanted. A test should confirm the channel list still shows six columns with the right headers in details view, selects full rows, and that double-click still works.